The codebase still uses the old ObbeNo namespaces in the master service's migration state tracker. The product's namespaces now use PoweredBy, so this file has to follow. Otherwise its usings and namespace no longer match the renamed projects, and the build breaks.

This file keeps each migration's overall state in memory, publishes state changes and saves them. It declares itself in the ObbeNo.MasterService namespace. It also imports ObbeNo.Common.Models, ObbeNo.DataAccess.Repositories.Interfaces, ObbeNo.MasterService.Events and ObbeNo.MigrationService.Common.Utils. The rest of the solution is moving to PoweredBy.*, so these references stop resolving. I'll rename the file-scoped namespace to PoweredBy.MasterService and point the four usings at their PoweredBy equivalents. The MelveVia.Grpc.Common usings, Newtonsoft.Json and NLog stay as they are.

A namespace alias or a blanket global using could paper over this. But every sibling file is being renamed outright, and a mix would only confuse. The real risk is a leftover ObbeNo reference somewhere, or a JSON payload or reflection path that relies on full type names. That still needs a look. A clean build, with the tests that publish migration state events passing, should confirm the rename.